The sampling-rate override from the .inf file never works for fast-logging raw files. A block such as "run-ch1_12.raw" makes the reader look for "run-c.inf", which is not the run's name. Raw and meta files should be named so that a channel file leads back to the run's .inf and its real sample rate is used.

When a raw file opens, the code cuts the extension and then everything after the last underscore. "run-ch1_12.raw" becomes "run-ch1_". It then drops three more characters to get the .inf name. With the "-chN_" suffix that leaves "run-c", so the File.Exists check probably always fails and the sampling period from the combo box stays in place. The writer builds LatestFLogFile as FLogFileName + "-ch" + i + "_" + counter. Elsewhere the clean-up call to SaveFlog uses "-Ch" with a capital C, so the names are not consistent either.

I could change the trim from three characters to five, but I prefer a channel suffix that is exactly three characters: "_N_". Channels run 1 To 4, so N is always one digit and Length - 3 gives back FLogFileName, so "run_1_" leads to "run.inf". This format has to be used wherever channel files are named: the .raw writer, the "_N.meta" files, the SaveFlog call and the comments on the part prefix. A test should pin two things. Fast logging should produce "<name>_<ch>_<n>.raw". Opening such a file next to "<name>.inf" should take its rate from that file.